On Mono, the find and replace text boxes in the main window's find bar shrink to the width of whatever text they hold, so an empty box becomes too narrow to see or click. They should keep their designed width of 160 pixels on every platform, as they already do on Windows.

The designer code gives tlsFindText and tlsReplaceText a Size of 160 by 25. On Windows the ToolStrip respects that width. Under Mono the hosted TextBox is sized to its text instead, so the designed width is lost. Changing the Size again would probably not help, because Mono's layout ignores it. Giving the inner TextBox a MinimumSize of 160 wide and 0 high holds the width as a lower bound and leaves height to the strip. On Windows the box is already 160 wide, so the minimum should have no visible effect there. I'll add a short comment so nobody removes the setting as redundant.

Both boxes need the same minimum. The replace box probably follows the same layout path, so fixing only the find box would leave it broken. A test should open the main form and assert that the Bounds.Width of each ToolStripTextBox is 160 while the box is still empty, since that is the case Mono lays out too narrow.